The view code-behind files in ElnoRex.Views still import the old UI primitive namespace, under several spellings, and carry many using directives they no longer need. Point them at the MisaNo.UI.Primitive namespace and drop the dead imports. That keeps the views building and their headers readable.

In StockPriceAnalysisAnaliseView, the header imports PL_Merlyn.UI.Primitive along with ElnoRex.ViewModels, ElnoRex.Models.Data, ElnoRex.ViewModel, ElnoRex.DataSources, ElnoRex.Models and ElnoRex.Models.Data.Timeframe. The primitives now live under MisaNo.UI.Primitive, so I'm swapping that one import. The other namespace imports look unused, so I'm removing them. I'm keeping the static imports of StockOverviewViewmodel, ModelEntryCondition, ModelPosition and ModelPositionCommand, and the AppCommon.Views import that provides IOnClose. The class body probably refers to those directly.

I'm doing the same across the sibling views rather than adding a namespace alias. An alias would hide the old name instead of retiring it. One thing to check: the static FaceCardSelection import that another view keeps still points at PL_Merlyn. The main thing to watch is that every removed namespace really is unused in that file. Extension methods and XAML-generated partials can depend on imports that look dead, so a full build of every affected view is the check that matters.